The HA_11_2C_0101_FMR20 device model sources carry many using directives that nothing in them references. This clutters each file, hides which BrinoLin namespaces the model really depends on, and produces unused-using warnings. The model should import only the namespaces it actually uses, with no change in behaviour.

This file opens with a block of using directives, and several of them look unused here. Those are BrinoLin.ReferenceFrames.Utilities, BrinoLin.Utilities, BrinoLin.ReferenceFrames.EDDObjects, the HART Discovery, DataTypes and EDDDataObjects namespaces, and BrinoLin.Extension.Frameworks.EDDDataObjects.Framework. The other files in the HA_11_2C_0101_FMR20 model carry the same kind of stale imports, along with aliases such as PCD, U, VO and DC that nothing seems to use. I am pruning only the directives. I keep the DataObjects, Rules, RulesAndDependencies, Constraints, HART Attributes and EDDDataObjects imports, because the types declared here probably rely on them. Suppressing the warning, or adding a global using, would only hide the dependency list instead of making it accurate.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. An attribute with a short name could fail to resolve, or could bind to a different type. So I need to check each file, including the partial DatasetParameterContainer, rather than trust the IDE hint. The test is simple: the whole model still compiles with no new ambiguity errors, and existing device-model tests pass unchanged.